In this Storage Workbench view model, property changes never reach WPF bindings or other listeners. OnPropertyChanged is an empty method, so nothing subscribed to PropertyChanged ever hears about updates. It should raise the event so the UI and any code that observes the view model stay in sync.

At present OnPropertyChanged(string propertyName) has an empty body. Every setter or aspect that routes change notification through it drops the notification, and any handler attached to PropertyChanged never runs. Sibling view models have the same empty stub, and I am giving them the same fix. I am using the usual pattern: copy PropertyChanged into a local `handler`, check it for null, and invoke it with a new PropertyChangedEventArgs. Copying first means a subscriber removed between the check and the call cannot cause a null dereference. I fully qualify System.ComponentModel.PropertyChangedEventArgs here and do not add a using. The `using CommonResources;` and `SDI` alias imports appear unneeded, so I am dropping them, but I need to confirm the file still compiles without them.

A test should subscribe to PropertyChanged, trigger a property change, and assert that the subscriber receives the expected property name. It should also confirm that having no subscriber does not throw.